The row margin code asks its text renderer and its options whether they are "active" before exposing its visibility and handling mouse presses. "Active" doesn't say what is being checked, so readers can't tell it means whether the row margin is shown. The visibility query should say that plainly, with no change in behaviour.

Right now the row margin takes its visibility from myParent.GetTextRenderer().IsActive() in a property getter. Two mouse handlers read myParent.Context.GetOptions().IsActive(): one sets a flag inside the ModuleLoader.ValidatePayload(1344) block, and HandleMouseDown computes its highlight flag. Each of these calls really means "is the row margin visible", but the generic name hides that. It also risks confusion with other kinds of "active" state, such as focus or an enabled editor. Keeping IsActive and adding a clearer alias would leave two names for the same thing and keep the vague one in use. So I'm renaming the query to IsRowMarginVisible on both the renderer and the options types and updating every caller.

The rename touches other files: the renderer and options classes (and any interface they probably share) need the new name, and any other callers of IsActive there need a look. The compiler should catch any I miss. The logic around each call stays the same: the row computation from location.Y plus the scroll offset divided by line height, and the GetLineAt lookup. A test should confirm that the margin's visibility property still follows the renderer, and the highlight flag in HandleMouseDown still follows the options setting, exactly as before, for both the shown and hidden states.